Coded-light PWM data written by feature scripts cannot be read back by the PWM data handler. The script builds the duty-cycle table and the ten offset tables with column names and a layout that differ from what the handler looks up by name, so loading that data fails or loses values. I want the tables a script produces to use the same column names and the same five-offset layout the handler expects (minus one, minus half, zero, plus half, plus one). Scripted calibration data should then reach the device parameters intact.

PwmFeatureScript builds its tables in the constructor. The duty-cycle table has a byte column named SlotId and a ushort column named DutyCycle. Each of the ten offset tables goes through AddOffsetColumns, which adds a SlotId column and Offset1 to Offset4, all typed short. AddOffsets then adds one row per channel, putting element 0 of the channel array into SlotId and elements 1 to 4 into Offset1 to Offset4.

The handler does not read tables that way. CodedLightPwmDataHandler reads each offset row by column name, casts each value to Int16, and fills MinusOne, MinusH, Zero, PlusH and PlusOne on a FeatureCodedLightPwm.Offset. None of those names exist in the script's tables, so the lookups fail before any parameter is filled. The root problem is a mismatch in both naming and shape. The handler expects five offsets and no slot column. The script's comments treat element 0 as a slot id, but the handler has nowhere to put one.

I am moving the names onto one shared set: PwmOffsetMinusOne, PwmOffsetMinusH, PwmOffsetZero, PwmOffsetPlusH and PwmOffsetPlusOne. The handler's reader and its own table builder both switch to these, and so does the Offset class, which now creates its five Parameter<short> instances under the same keys. AddOffsetColumns adds exactly those five short columns, in the handler's order. For the duty-cycle table, the columns become PwmDutyCycleValues (byte) and CalibratedLedCurrent (ushort). My understanding is that these are the names the handler reads for duty cycles, but I still need to check that against the handler's duty-cycle reader. I considered keeping the script's names and mapping them inside the handler. That would create a second vocabulary for the same data, and the handler already reads by name, so one shared set of constants is simpler.

The main risk is meaning, not compilation. AddOffsets adds rows positionally, so channel elements 0 to 4 now land in minus one, minus half, zero, plus half and plus one. Before, element 0 was treated as a slot id. I need to confirm that each CodedLightTable channel array actually holds the five offsets in that order; otherwise values end up in the wrong parameter without any error. The short column type still matches the handler's Int16 cast. On the duty-cycle side, Percent still has to fit in a byte and Level in a ushort, or the DataTable throws on Add. Each channel array still needs at least five elements.

Other code has to move too. The handler's old Offset_minus_1-style constants are replaced by the new ones. The Offset class now initialises _parameters inline and builds its five parameters before InitParameters and Subscribe run. Several features switch to `using static Utility.FeatureSet`, probably because of how FeatureSet's nested classes are now reached. Any remaining references to SlotId, DutyCycle or Offset1 to Offset4 elsewhere need a search, along with the comments that describe the old layout.

A test should build the script's tables from a known CodedLightTable and push them through the handler. It should check that nothing throws for a missing column and that each offset value reaches the matching parameter. The duty-cycle table's column names and types should be asserted. One case should also cover a value outside a column's type, confirming that Add still rejects it.